The device search's finished notification carries its own list of devices, which repeats what the per-device discovered notifications already deliver. Consumers should treat it purely as a "search is done" signal, with the per-device notifications as the one source of results.

Today `DeviceDiscovery` raises `DeviceDiscovered` once per device, then raises `SearchFinished` with `SearchFinishedEventArgs.Devices` set to the same list. That gives two ways to get results. A subscriber that uses both could process a device twice. I want `SearchFinishedEventArgs` to carry nothing, so I'll reduce it to an empty subclass of `EventArgs`. I'm keeping the type rather than switching the event to plain `EventArgs`, because existing handler signatures then still compile unchanged. Any handler that reads `e.Devices` will fail to build. I still need to check those handlers, which probably only use the event to stop a spinner or enable a button. Any handler that reads the list has to collect devices from `DeviceDiscovered` instead.

The order doesn't change: every `DeviceDiscovered` fires before the single `SearchFinished`, and `SearchFinished` still fires when no devices are found. A test should pin down exactly that: a mocked neighbour list with zero and with several entries yields one `DeviceDiscovered` per entry, followed by exactly one `SearchFinished`. In the same pass I'm trimming other surface. `ShowSettingsWindow` and the About window now always open with `ShowDialog`. `EditKeyboardBindingsWindow.Show` now returns `void`, so its callers need checking too.